Two problems in the ACC telemetry recording. A stored lap ends with the first frame of the next lap, because the frame from the tick where the completed-lap count goes up lands in the lap that just finished. Also, when a session starts or data stops arriving, the session is rebuilt and the platform and input device set for it are lost. Each lap should hold only its own frames, and those settings should survive a session reset.

On each tick the handler stores the frame first, but only when the car is out of the pit box and the status is AC_LIVE. Only after that does it update LastKnownPosition, IsInPits and CurrentLap from gfxData, then CurrentStatus. Setting CurrentLap probably closes the lap when completedLaps moves. So on the tick where completedLaps goes up, the frame is stored while the old lap is still open, and that lap ends one frame late. I will move the position, pit-lane and CurrentLap updates ahead of the frame storage. The tick that raises the counter then opens the next lap, and the finished lap ends on its own last frame. CurrentLap must still be set before CurrentStatus, so a switch to AC_OFF still closes the lap from the old Session before it is replaced. Moving only the storage block would do the same job, but keeping the status updates together reads more clearly.

Both places that reset to a fresh ACCSession, on session start from AC_OFF and on loss of data, will copy Platform and InputDevice from the current Session. I need to check that Session is never null at those points. Tests should check that the frame from the counter-raising tick goes into the new lap, that the previous lap's last frame comes from before that tick, and that Platform and InputDevice survive both resets.